The on-device test suite for the main screen does not cover deleting a recording through the long-press contextual action mode. A user long-presses a file row, taps Delete, and confirms in the dialog. Nothing checks that this removes the recording file from disk, drops its row from the file list, and closes the action mode. A regression in any of these steps would go unnoticed, so this flow needs an end-to-end test.

The existing tests start the app through StartApp and drive activities with Device.Launch. They spin the looper with Pump until a condition holds and call FinishActivities at the end. None of them reaches the contextual action mode on the file manager list. I want a new Fact that saves a recording under a unique title. The title is "Old " plus a short GUID fragment, so it cannot collide with leftovers from earlier tests. The test registers the recording with DocFileMgr.AddOrUpdateFile, saves Preferences, and launches MainActivity. It then finds the row in fileManListView by matching the title TextView. Because the delete can reorder or rebuild the visible children, I look the row up again through a function each time rather than caching an index.

The test long-clicks the row and finds al_fmanager_menu_delete in the activity's CurrentActionMode menu. It clicks that item, waits for a dialog, and presses the positive button. Deletion is probably asynchronous, so I pump until the file is gone and then until the row disappears, instead of asserting right away. Finally I assert that CurrentActionMode is null. For this I cast the activity to AppCompatActivity, which needs the AndroidX.AppCompat.App using. Whether the test's Device harness actually exposes CurrentActionMode and Dialogs this way still needs checking against the harness code.